The camera page decides how far to rotate the taken-pictures thumbnail by comparing the device orientation to the app's own orientation values through integer casts. That only works while two separate orientation types keep matching numeric values. Orientation should be compared as the app's own type so the rotation stays correct.

Right now the rotation handler casts both `orientation` and `BinderApp.Models.Orientation.ReverseLandscape`/`Landscape` to int before comparing. It maps reverse landscape to -90, landscape to 90 and everything else to 0. On iOS it negates the result, then animates `picturesTaken` with `RotateTo` over 210 ms. The casts only give the right answer if the incoming orientation type lists its members in the same order as the app's enum. That is a silent coupling. Reordering either enum would rotate the thumbnail the wrong way without any compiler error.

I'm probably changing the orientation source elsewhere so it hands over `BinderApp.Models.Orientation` directly. Then the casts can go and the comparisons become typed, so a mismatch fails to compile instead of misbehaving. The mapping stays the same: portrait and any other value give 0, and the iOS sign flip is kept. The stray double semicolon after the analytics dictionary also goes. A test should check 90 for landscape, -90 for reverse landscape and 0 otherwise, with the signs inverted on iOS.